Throughout the IED configuration code, GOOSE control blocks appear under the unclear name "WELLANO". It turns up in local variables, parameters, doc comments and some public members, such as GetAllWELLANOPublisherControlBlocks and the WELLANOEdited and WELLANOList properties. Nothing in IEC 61850 or in the rest of the code explains the term, so readers have to work out that it means GOOSE. The code should use "GOOSE" consistently, including in the public member names that callers use, and its behaviour must not change at all. This is a readability and maintainability fix only.

In this class, GetAllGSEControlBlocks and its twin GetAllWELLANOPublisherControlBlocks both walk LogicalDevices. For each device they collect every entry of LN0s[0].GooseControlBlock into a list called listWELLANO. GetGSEControl returns the first block whose name equals the wellanoCBName parameter, or null. UpdateGSEControl replaces every block that matches, not just the first, with NewWELLANO. GetReportControl and UpdateSMVControl take a parameter with the same wellanoCBName name, although they deal with report and sampled-value blocks. The logic itself is fine. The problem is the vocabulary. "WELLANO" is not an IEC 61850 term, and the type it labels is GSEControl, a GOOSE control block, everywhere except the name parameters of GetReportControl and UpdateSMVControl. A maintainer reading UpdateGSEControl(wellanoCBName, ..., NewWELLANO) has to guess what it means.

I'm doing this as a mechanical rename to GOOSE and nothing more. Locals become listGOOSE, parameters become gooseCBName and NewGOOSE, and the doc comments that mention NewWELLANO get updated to match. The public method becomes GetAllGOOSEPublisherControlBlocks. I considered folding the two identical "get all" methods into one, because the doc comment already says they return the same blocks. That would be a behavioural and API change mixed into a naming change, though. I'm keeping them separate so this step can be reviewed line by line as pure renaming.

The same term appears in other classes, and those need the same treatment so the project reads consistently. The other GetGSEControl/UpdateGSEControl pair matches on CBOrginalName rather than name, and I'm leaving that matching alone. IsGOOSEUsedForMapping takes a parameter named wellano. getCloneList takes listWELLANO. The LDevice methods GetGooseControlBlock and RemoveGSEControlBlock have parameters to rename as well. One class has the fields wellanoClone and wellanoList and the public properties WELLANOEdited and WELLANOList, which become gooseClone, gooseList, GOOSEEdited and GOOSEList. Its clone method's comment and body refer to those properties, so they change along with them.

The risk is almost entirely in the public names. Renaming a parameter is invisible to callers unless they pass it as a named argument, so I still need to search for "wellanoCBName:" or similar. Renaming GetAllWELLANOPublisherControlBlocks, WELLANOEdited and WELLANOList breaks every call site, and the compiler will list them. What the compiler won't catch is any use by string: data binding, reflection, or serialized settings that hold the property names. Those still need a look, probably in the forms that bind to these lists. I'll also grep case-insensitively for "wellano" when I'm done, so no comment or string is left behind.

The reused parameter name on GetReportControl and UpdateSMVControl is a bit awkward, because gooseCBName is not quite accurate for a report or SV block. For now I'm keeping the rename uniform rather than inventing separate names, and giving those two a better name can be a later cleanup. None of the loop bounds, comparisons or null checks change. GetGSEControl still returns the first match on name. UpdateGSEControl still replaces every match, and a missing device or name still does nothing.

Since no behaviour is meant to change, tests should pin down the existing behaviour. GetAllGSEControlBlocks and GetAllGOOSEPublisherControlBlocks should return equal lists in device-then-block order. GetGSEControl should return the first block with the given name, and null for an unknown device or name. UpdateGSEControl should replace all duplicates with the same instance and leave everything untouched on a miss. The deep copy should still give independent GOOSEEdited and GOOSEList objects. Beyond those, a clean build and a search with no "wellano" hits left are the real checks.